The inventory fetcher stops noticing the server's inventory answer after its handler registration is lost, for example when a new session starts within the same run. g() then never reports arrival. Each request should reliably observe the reply, however many times it is made.

Today the private constructor of iiii registers OnInventory with MessageDispatcher under the "iiii" tag. That happens once, when h() probably first builds the singleton. If the dispatcher's handlers are cleared later, probably on a session change, nothing registers OnInventory again. A later a() sets requested and sends InventoryGet, but received never turns true. I am fixing this by registering inside a(), just before CommandSender.Send. Then every request brings its own listener, whatever happened to the dispatcher since the object was built. The doc line should also say "once a run" rather than "once a session".

I am not adding a "registered" flag, because that flag would go stale in exactly the same way. Calling a() repeatedly is fine, since a registration under the same tag replaces the earlier one; LotteryManager now relies on the same rule. OnInventory still returns false, so the inventory's own handlers still receive the reply. A test should clear the dispatcher's handlers, call a(), deliver InventoryGet_Re and check that g() reports arrival. It should also check that calling a() twice invokes OnInventory only once per reply.